The trigger channel panel misbehaves when its visibility handlers fire more than once or in an unexpected order. Reporting the same threshold-2 visibility twice, or showing it on the first call, tries to pack widgets that already have a parent, and GTK will not do that. The hysteresis row can stay on screen empty, or stay hidden after hysteresis comes back. The analog and pulse source widgets also overwrite each other, so both can never be hidden. Each widget should follow its own view-model state, whatever order the updates arrive in.

Today the threshold-2 visibility handler moves widgets around unconditionally. When threshold 2 becomes visible it removes the hysteresis widget from thresholdsBox, packs triggerThreshold2Widget at the end of that box, and packs the hysteresis widget into hysteresisBox. It shows hysteresisBox only if hysteresis is visible and never hides it. The other branch removes threshold 2 from thresholdsBox and hysteresis from hysteresisBox, then packs hysteresis at the end of thresholdsBox. The comment counts on removing a non-child being harmless. But packing a widget that already has a parent is not harmless. On the first call hysteresis is still in its own row, so PackStart into hysteresisBox targets a widget that already has a parent. A repeated true packs threshold 2 a second time, and a repeated false packs hysteresis a second time.

I want every move guarded by the widget's current Parent. A widget is removed only from the box it actually sits in, and packed only when its Parent is null afterwards. That makes the handler idempotent and lets it work from either starting layout. I could track the current layout in a bool field instead, but Parent already is the real state and cannot drift from what GTK holds. For the row itself, I set hysteresisBox.Visible from the hysteresis widget's visibility directly, so it is hidden again when needed instead of only ever shown. OnTriggerHysteresisVisibilityChanged also has to update the row, but only while hysteresis sits in hysteresisBox. Otherwise a hysteresis visibility change while it lives in the threshold row would pop up an empty separate row, which the else branch deliberately hides.

The analog and pulse source handlers each set the other widget to the negation of their own value, so whichever ran last decided. That makes it impossible for both to be hidden, which is the state a trigger without a selectable source probably needs. Each handler should set only its own widget, and the shared slot will simply be empty when both are off. I need to check that the view models never report both as visible at once, since the panel no longer enforces exclusivity.

The same "last handler wins" pattern exists in the trigger view in GarraRioViews. There OnIsTriggerOnChanged forces directionImage, thresholdBox and sourceText visible whenever the trigger is on, overriding UpdateThresholdVisibility for digital and logic triggers. That gets fixed alongside by folding the trigger type, and SourceIsDigital for the threshold box, into the same condition. The code that creates the direction image gets the matching condition.

A test should drive the threshold-2 handler with true twice, false twice, and alternating values from the initial layout. After each step it asserts the Parent of each widget and the visibility of hysteresisBox, and that GTK reports no parenting error. It should toggle hysteresis visibility in both layouts and check the separate row follows it only when hysteresis lives there. It should set both source visibilities to false, in either order, and confirm both widgets end hidden.